When the program learns a board, the macro titles it reads are wrong: they overlap the signs field, so a title such as "Welcome to the hall" comes out wrong. Learning can also fail when a board's configuration block ends with a macro marker byte. Macros and logos should be read correctly for any board size.

The scan over boardConfig runs i from 0x708 up to 0x1B58. It treats a byte 0x7c whose next byte equals the byte at i+9 as the start of a macro. Signs are then read as 20 bytes from i+10, but Title is read as 25 bytes from i+20. Those two reads overlap, and the title starts in the middle of the signs field. The title should begin where the signs end, at i+30, and run for 25 bytes through i+54. Nothing checks that those 55 bytes fit inside the array. When the block is short and its last byte happens to be '|' (for example 3 rows by 347 columns), the comparison at i+1 can run past the end and throw.

I guard the match with i + 55 <= boardConfig.Length, so every read stays inside the array, instead of narrowing the loop bound, which is a fixed range. Tests should pin the full titles and the signs ("*W", "*C", "*O"). They should also check that a board whose block ends in the marker still learns its three macros and two logos.